The reference-type enum carries a pile of alias members that exist only so callers can keep older names: rtConstSNVT, rtVariable, InputDI and similar names map onto NVISupply, OutputSupply, CPSupply and the Distrib* values. The same pattern shows up in several other enums. Two names for one value make the code hard to read and search, and make the enums easy to misuse. The aliases should go, and every caller, including this reference builder, should use the canonical names with no change to the bytes produced.

Today the reference builder switches on legacy aliases. rtConstSNVT and rtConstSCPT take the constant path, which checks subIndex against -1. rtVariable takes the path that skips that check, so a subIndex of -1 fills the low bits with 0xFF. rtCallCustomObject shifts the type by 4. rtStoredReference splits the index across both bytes. The three bit-field aliases go to the REF_CUSTOM_CODES branch. Each alias is defined in the enum as equal to a canonical member: rtConstSNVT is NVISupply, rtConstSCPT is CPSupply, rtVariable is OutputSupply, rtCallCustomObject is DistribStructSupply, rtStoredReference is DistribArraySupply, and rtBitField, rtRelBitField and rtVariantBitField are DistribNVSupply, DistribCPSupply and DistribLocalLink. Once the aliases are deleted this switch no longer compiles, so I rename each case label to its canonical member. The numeric values stay the same, so every branch keeps its current encoding.

I am not keeping a small set of aliases for compatibility. The aim is one name per value, and partial retention would leave the ambiguity in place. Other callers need the same treatment, for example the translators that use InputDI and InputPI, the mail service type, the display reference type and the CDB format. I also need to check that no two case labels end up with the same value, since C# rejects duplicates. A test should pin down the exact two bytes for each reference type, including subIndex -1 on both the constant and output paths, so the rename can be shown to leave the encoding unchanged.